The required-field checks for users and projects still refer to old role and status names. Operator accounts (操作员用户) should need a user number the way POS operators do. Closed projects (已结项) and voided projects (已作废) should be refused with the existing "already posted" and "voided, no edits" messages. Until the checks use the names the rest of the project now uses, these rules cannot apply.

Right now the user check treats two flags the same way: for `UserS.EnumFlag.管理员` and `POS操作员` an empty `UserNO` returns `编号已存在或为空`. The project check rejects `ProjectS.EnumEnable.入账` with `数据已入账_禁止操作` and `作废` with `停用或作废单据禁止修改`. The callers now use the newer names: `UserS.EnumFlag.操作员用户`, `系统管理用户` and `客商`, `UserS.EnumEnable.启用`, and `GroupS.EnumFlag.操作员分类`. So the old members here are probably gone or no longer mean what this code expects. The role that needs a number is the ordinary operator, so I point that case at `操作员用户`. For projects I use `已结项` for the posted-and-locked state and `已作废` for voided. The status codes returned stay exactly the same, so the messages users see do not change.

I keep the first guard as it is: a missing group is still allowed only for `客商`. I am not sure whether `系统管理用户` (root) should also need a number under this switch. I leave that alone and will look at how root is seeded before touching it. Other places that still use the old names of these enums need a search too. A test should pin four things. Inserting an `操作员用户` with a group but no `UserNO` returns `编号已存在或为空`. The same user with a number still saves. Updating a project in `已结项` returns `数据已入账_禁止操作`. Updating one in `已作废` returns `停用或作废单据禁止修改`.